The clear key set in the options clears the shot clock, scores, fouls and other number fields, but it does nothing on the main clock. Operators expect one clear key to work on every editable field. Separately, when the focused control can no longer take focus, focus should still move to a sensible control.

In this form's options-apply method, I copy KeyClearValue into the ClearKey of the shot clock handler and each number handler. m_oMainClockHandler never receives it, so pressing the configured key on the main clock does not clear it. The fix is to assign the same value to m_oMainClockHandler.ClearKey next to the shot clock line. I could add a special key path for the main clock, but the handler already has ClearKey, so I would rather set it the same way as the others. The other scoreboard forms have the same block and need the same line, and one comment there should say "clocks' handlers".

Where focus is moved off a control that can't focus, SelectNextControl is currently called with nested=false. That probably misses focusable controls that sit inside containers, so I'll pass true. A test should set KeyClearValue to Delete and apply the options. It should then send a KeyDown for that key to ledtMainClock and assert that the formatted period time reads "0:00".